The main form's startup, shutdown, sound and input code calls its game subsystems through short, unclear method names. Nobody can tell from the call sites what each step of the startup or shutdown sequence does, which makes the form hard to maintain. The keyboard also does nothing useful: Escape should cancel, the same as a right-click, and Enter should advance to the next step. I want readable call sites that show intent, working Escape and Enter keys, and a test proving that startup still reaches the main menu and that the app exits cleanly from there.

Today the form drives everything through names like `Game.viewController.aeo()`, `aep()`, `aeq()`, `Game.sceneManager.tn()`, `to()`, `tp()`, `sx()`, `tl()`, and checks `Game.sceneManager.fkb == GamePhase.Ready`. The same opaque style appears for the mouse (`agv`, `agw`, `agx`, `agy`), the logger (`ym`, `yk`), `ErrorLog.yt`, `yv` and `yx`, and each panel's `__n9d0e8aa2892a9f23fa7f8905()`. Only the order of the calls in `Main` and in the closing handler hints at their meaning. The `KeyDown` event goes to a handler called `api`. I still need to check what that handler does before I replace it.

I can read intent from how each method is used. In the closing path, `aep()` guards a call to `aeo()`, and then the code spins on `aeq()` with `Application.DoEvents()` and a sleep of 10 ms. That makes them `IsAlive`, `Stop` and `IsStopped` on the view controller. The scene manager has the same pattern: `to()` guards `tn()` and the loop waits on `tp()`, so they become `IsLoading`, `Suspend` and `IsIdle`. The `ExitRequested` setter calls the same stop pair, so it has to use the same names. The per-panel load methods all become `OnLoad`. The logging helpers collapse into `ErrorLog.Write` overloads and `logger.LogStatus`/`Close`. The seats' `Enable()` becomes `Reset()`, since it resets each seat before a match.

Renaming at the call sites alone would not compile. The other classes have to expose these names in the same change. The round logic in another file already calls `Game.viewController.IsClosing()` and the renamed enum values, and a new view-controller class supplies `Start`, `Stop`, `IsAlive` and `IsStopped`. The phase check changes from `fkb == GamePhase.Ready` to `State == GamePhase.Running`. I must keep its meaning the same in the startup wait loop, which runs up to 1000 iterations, and in the guards around each panel's load. Any other reader of that state needs the same update. Whatever the renamed methods do has to stay unchanged. This is a naming job, plus one new keyboard feature.

For the keys, I replace the `api` handler with a `KeyDown` handler on the form. Escape pushes a cancel command to the view controller, matching what a right-click means to the player. Enter pushes a next command. I considered routing Escape through the right-click path, which presses the mouse and calls `sceneManager.Poll()`. Pushing a command into the controller's queue is cleaner, because it does not fake a mouse position and it lets the progress thread consume it in order. All other keys stay ignored.

There are a few edge cases. A key press can arrive before the view controller has started, or after it has stopped. The queue has to accept it without throwing, and the wait loops must not hang because of it. Shutdown must still finish when `ExitRequested` becomes true in the middle of startup. Every `ExitRequested` check between the load steps stays where it is.

The tests should run `MainForm.Main` on a background thread and wait until the scene manager reports the main menu with `State` equal to `GamePhase.Running`. Then they press and release the left button over the exit button through `Game.mouse.Press` and `Release`, and assert three things: `Main` returns, `viewController.IsStopped()` is true, and `sceneManager.IsIdle()` is true. A second test should check that commands come out of the queue in the order they were pushed, and that next, menu and abort end a wait. These tests share the static `Game` state, so they must run one at a time.